When a child overrides its parent's expression and refers to the parent's value through an [OVERRIDES_...] marker, Validate in ExpressionEvaluator rejects the expression with "Unknown reference". The owner replaces these markers before evaluating, so such expressions are valid and should pass. Today users cannot save a correct override that builds on the parent's expression.

Validate parses the expression and walks lzNode.References. Names starting with "FLD:" must resolve in rzFieldDefs. Anything else is accepted only if CQLDates.IsSymbolic recognises it or it is a $...$ attribute. Otherwise Validate returns "Unknown reference [...] in expression". An [OVERRIDES_...] marker matches none of these, so a legitimate override is refused. The owner substitutes the marker before evaluation, probably with the parent's expression text, so the evaluator never has to resolve it itself. Validate only needs to tolerate it.

I will add one more exemption to the same ElseIf: references that start with "OVERRIDES_", compared case-insensitively to match the "FLD:" check. Resolving the marker against the parent here would be wrong, because Validate only receives the expression and the field defs and knows nothing about the parent. The prefix check is loose, so any OVERRIDES_ suffix passes. I still need to look at what the owner accepts when it substitutes. I will update the summary comment to list the markers. Tests should cover a valid override marker, lowercase spelling, and an unknown bare reference that is still rejected.